The renderer interface for icons and backgrounds that can be recoloured is named with a misspelling, "Redyable" instead of "Redyeable" (from "redye"). The name shows up in every button, toggle and renderer, so the typo spreads through the frontend and makes the API awkward to read and search. Please correct the spelling everywhere it is used, with no change in behaviour.

Today AbstractButton takes an IRedyableRenderer icon in its constructor. In UpdateStyle it casts both selection.Source and image.Source to that interface, then calls Redye with a green or grey colour depending on selected or dragged. The interface is misspelled, and the spelling has spread: the subclasses' constructors, the icon renderers (album, tracks, playing, playlist, selection, drop box, SVG), ImageToggle's fields and SvgParser.Create all use it. I would rather rename the type itself than add an alias or a second interface that inherits from the old one. An alias would keep the typo alive and leave two names for one idea. These types are all internal, so a full rename should break nothing outside the frontend.

The interface needs to be declared under the new name, keeping IRenderer as its base and Redye(uint) returning the new type. Then every implementer, constructor parameter, field and the casts in UpdateStyle switch over together. A leftover reference to the old name should show up as a compile error, so a clean build is the main check. Colours and visibility logic stay as they are. I'd still search for the old spelling in comments and any files I haven't touched.